Capturing a Redsys payment from the order admin no longer works the way it should. The plugin does not compile against the current payment domain types. When capture runs, it sends Redsys a plain authorization instead of confirming the existing preauthorization. It also judges the answer against the approval code for a normal payment. As a result, a genuine capture can be reported as rejected, or the wrong operation can be requested. I want capture to confirm the held preauthorization for the recorded amount and succeed exactly when Redsys accepts that operation, so that orders paid with preauthorization can actually be charged.

This part of the payment manager does two jobs. It starts a card or Bizum payment by building the redirect form and saving a pending attempt for the customer. It also charges an existing order by sending a signed REST operation through the API client. The charge path works out the order number and the amount in minor units, falling back to the stored attempt's amount when it has one. It then builds the operation parameters and sends them. If Ds_Response is not the expected code, it adds the error "Redsys rejected the charge." along with the response and its description.

The operation being sent is wrong. The charge builds its message with RedsysTransactionType.Authorize and treats only RedsysResponseCodes.Approved as success. An order that reaches capture was paid with a preauthorization, which GetTransactionType picks as "1". Charging it should therefore be a confirmation of that preauthorization, and Redsys answers a confirmation with its operation-accepted code, not the approval code for a fresh payment. I will send RedsysTransactionType.Confirmation and check for RedsysResponseCodes.OperationAccepted. This matches the failed-order path, which already compares the transaction type against RedsysTransactionType.Preauthorization and expects CancellationAccepted or OperationAccepted.

There are also compile problems. The pending attempt is created with RedsysAttemptState.Started, but the enum is now RedsysPendingAttemptState, so the state must use that name. The using for Nop.Services.Helpers is unused here, and the other part of the class drops the same import, so I remove it too. BuildOperationParameters keys its dictionary through RedsysParameterNames constants. The new RedsysApiClient.SendOperationAsync, however, reads parameters["DS_MERCHANT_ORDER"] directly to sign the message, and the redirect form already writes literal keys such as "DS_MERCHANT_CONSUMERLANGUAGE". I could reintroduce a constants class and route every caller through it. I prefer to write the six keys as literal DS_MERCHANT_* strings: amount, order, merchant code, currency, transaction type and terminal. That keeps one convention across the manager and the client, and the key the signer looks up is spelled exactly as it is stored. Whether RedsysParameterNames is still used anywhere else needs a look before deciding whether it can go.

For edge cases: the key lookup in the client throws if DS_MERCHANT_ORDER is missing, so the spelling must match exactly, and that is the main reason to align on literals. The merchant code is trimmed and may be empty when the setting is null. The terminal still goes through RedsysApiClient.NormalizeTerminal, and the amount and currency are formatted with the invariant culture, as before. The response check still goes through RedsysResponseCodes.Is, so a padded or differently formatted code is handled however that helper handles it today. A refused or unsigned answer throws RedsysException from the client before the check runs, so the rejected-charge message only covers signed answers that carry a different code.

Outside this file, the rest of the rename has to land together. That means PluginLog replacing the old logger type, LogAsync living in one place rather than a private copy in the manager, and the reordered BuildRedirectForm parameters of description, then merchant data, then URLs. The call here already passes description before merchant data, which fits the new order. I should still check that no other caller relies on the old argument order.

A test should pin down several things. BuildOperationParameters should produce exactly the six DS_MERCHANT_* keys, with the transaction type set to the Confirmation value. Capture should succeed when the mocked client returns OperationAccepted. It should add the rejected-charge error for any other code, including the old Approved code. When a stored attempt exists, the amount sent should be the attempt's AmountMinor.